The APC715N module's monitoring tree has no entry for the pump. Under "Monitor", users see engine status, expansion I/O, expansion AIN8, and event log/module info, but they cannot reach a pump status view. The pump's state should be selectable right after engine status, with the label in Simplified Chinese, Traditional Chinese and English to match the rest of the menu.

The APC715N tree builder has one branch for each UI language: Simplified Chinese, Traditional Chinese and English. Each branch adds a "Monitor" root and fills it with children keyed "Engine Status", "InAndOut Status", "AIN8 Status" and "Event Log and Module Info". None of them has a pump entry, so a pump page has no way to open from this tree. The fix is to add a child keyed "Pump Status" directly after "Engine Status" in all three branches. The captions are "水泵状态", "水泵狀態" and "Pump Status". The key has to be identical in every language, because page dispatch probably looks nodes up by their key and not their caption. I keep the per-language duplication as it is, because restructuring it into a shared table would go beyond this need.

Other things still need a look. Whatever opens a form for the selected node has to recognise "Pump Status" and show a real page. Otherwise the node selects nothing, or it falls through to a default. Any test that counts the nodes in the APC715N tree will go up by one in each language. A test should walk the tree, confirm that "Pump Status" sits under "Monitor" right after "Engine Status" in every language, and confirm that selecting it opens a visible page.